On the employee-code signup/OTP flow, the handler reads only the employee code from the posted JSON. The organisation, the chosen delivery channel for the signup OTP, and the mobile number or email the user entered are never picked up, so the OTP step works from incomplete data. Separately, sending an OTP throws when the event template has no entry for one of the alert modes. Both should work reliably.

Right now the handler parses the request body with JObject.Parse into a dynamic and assigns only EmployeeCode before checking that it is non-empty. The client presumably already posts DefaultOrgId, SendSingupOTPOn, MobileNumber and EmailId, but the page properties for them stay at their defaults, so whatever runs later in this handler probably sees org 0, no channel choice and no contact details. I'll read DefaultOrgId and SendSingupOTPOn with int.Parse on their .Value, since they look like they arrive as strings, and set OrgId from DefaultOrgId so both agree. MobileNumber and EmailId may legitimately be absent depending on the channel, so I'll use ?.Value on them and let them be null. The two ints are treated as required: if either is missing, the dyn access or int.Parse will throw. That is a choice I'm making, and I still need to confirm the client always sends them.

In the OTP send path, each template is picked with FirstOrDefault filtered on AlertModeId 1 and 2, and then Replace is called on it directly. If one mode isn't configured, that is a null dereference. Using ?.Replace avoids the crash and adds a row with a null template. I need to check whether the downstream sender tolerates that. Tests should cover each channel value and a template set missing one alert mode.